Opening a project wipes out the output folder the user chose whenever the file carries no saved project path yet, such as a project saved only once. A project opened by its bare file name, as the command-line build does, also loses its language file's location. Both settings should survive opening.

When opening, this code moves OutputPath and Language from the project's old folder to the folder of the file being opened. Right now, a null project.Path forces OutputPath to the new folder, even when the user has set a real output folder. Only an empty OutputPath should be filled in, so I am dropping the project.Path check. Without it, the remap branch can reach StartsWith with a null oldFolderPath, which would throw. I am adding a null guard there to match the one the Language branch already has.

The second bug comes from GetDirectoryName on a bare name like "x.wbwriter", which returns an empty string. Any path that starts with the old folder is then rebuilt relative to nothing. Resolving the path with GetFullPath first gives the real folder. A test should save with an OutputPath, reopen it, and check the folder is kept. It should also reopen by bare name from the current directory and check that Language still points into the project's folder.